Panels that sit on a static surface, one outside the framework such as a LogiKal surface, keep that surface with the panel. Today it goes through a hand-written text format that keeps only the normal and the corner points of each loop. Segment shapes, loop orientation and anything else on the surface are lost. If the region cannot be rebuilt, the panel comes back with no surface at all. I want a static surface to survive save and reload as the same surface, stored the way the definition data already stores typed values. Then panels from external sources stay intact and there is one less ad‑hoc format to maintain.

At the moment, when a panel's surface is static, the setter and the write-back path call WriteStaticSurface, which flattens the surface into a string. The string holds the normal as three round-trip doubles, then each loop (outer loop first) as the StartPoint of every segment, with loops separated by '|'. On load, ReadStaticSurface splits that text apart again. It rebuilds each loop with Loop3D.Create using Orientation.Undefined, passes the loops to Region3D.TryCreate, and returns null if that fails. Non-static surfaces only store a SurfaceId and resolve through Parent.Framework?.GetSurface, so they are not affected.

This format is the root of the problem. Keeping only start points means any segment that is not a straight line is lost on reload. The original loop orientation is thrown away, and any other state the surface carries is never written at all. Rebuilding through TryCreate can also quietly produce a null _Surface. After that, Id falls back to null as well, because it is derived from _Surface.Id when PanelPlatformObject.PanelId is absent. Patching the text format to encode arcs and orientation would mean keeping a second serializer in step with the geometry types.

I would rather hand the surface itself to DefinitionGenData. On read, I call Get with _StaticSurfaceKey and a typed default of (PlanarSurface)null. On write, I call Set with the surface object in both places that write it, the write-back method and the Surface setter. This probably depends on DefinitionGenData having typed Get/Set that can serialize PlanarSurface, and I need to confirm that before relying on it. I also need to check how Set picks its type when I pass an IPlanarSurface-typed value such as _Surface or value. If it serializes by the static type, an interface might not round-trip the same way as the concrete PlanarSurface. Once the helpers are gone, System.Globalization is no longer needed, and I should drop that using. The comment on _StaticSurfaceKey should stop describing the old layout.

There are some edge cases. When the key is missing, Get should return the null default, as the empty-string path does now. Panels saved earlier still hold the old '|'-separated string under the same key. I need to check what the typed Get does with such a value. If it throws rather than falling back to null, existing documents would fail to load. In that case I might need a tolerant read, or I might accept that those panels lose their static surface. That decision needs a look at how much stored data exists. The non-static branch, and the rule that a static surface gets SurfaceId set to null, stay as they are.

A test should build a static PlanarSurface with an outer loop and at least one inner loop, ideally including a non-linear segment. It should assign the surface to a panel, persist it, reload it, and check that the geometry, the normal and the loop orientation match. It should also confirm that Id is still derived from the surface when no PanelId is set, and that a panel with no stored static surface loads with a null surface and does not fail.